Several helpers in this Util class read a player's title, honor, head border and head image from an SpObject. Today callers must write them as static calls, such as GetHeadImgId(sp), while other code would read more naturally calling them on the object itself. I want those four getters usable as extension methods on SpObject. I also want the file's unused imports cleaned out, in line with the same cleanup across the codebase.

GetTitleId, GetHonorId, GetHeadBorder and GetHeadImgId are plain static methods whose first parameter is the SpObject they read. GetTitleId and GetHonorId pass straight through to UserInfoUtil. GetHeadBorder and GetHeadImgId call GetId with ProjectDefined defaults. The new ImmortalArrayManager code works with SpObject replies a lot, so being able to write sp.GetHeadImgId() would help. The smallest change is to put `this` on the first parameter. Existing static calls keep compiling and behave the same, because the defaults for key and isDefault do not change. This only works if the enclosing class is a non-nested static class, which I still need to confirm. I also need to check that no other extension named GetTitleId, GetHonorId, GetHeadBorder or GetHeadImgId on SpObject is reachable from call sites through other usings, since that would make the call ambiguous.

I'm also removing the usings for SprotoType, Common and Event in this file, matching the cleanup in the neighbouring files. Before that I should build and confirm nothing here still needs them, especially that SpObject resolves through the remaining usings. A test should check that the extension form and the static form give the same ids, both when the key is missing and isDefault is true and when it is false.